The scoring and layout code in the level screens is cluttered with explicit casts that do nothing: float casts on values that are already promoted to float, and object casts before null checks or formatting. They make already dense formulas, such as the outsiders panel aspect scale and the level-complete time bonus, harder to read and review. I want the casts gone, with the panel scaling, time bonus, star results and timer display exactly as they are today.

In the outsiders level, aspectScale is BASE_SCREEN_HEIGHT times Screen.width over BASE_SCREEN_WIDTH times Screen.height, with both screen dimensions cast to float. The comment's worked value of about 0.82 only holds under floating-point division, so dropping those casts keeps the same result only if the GlobalConst base dimensions are float, not int. If they are ints, the expression becomes integer division and the panel and back frame scale collapse. Before I touch it I need to check that the constants are float. If they are not, this cast must stay, or one operand has to be made float some other way. The level-complete score is less risky. The first argument to Mathf.Clamp is a float difference and the lower bound is 0f, so the float overload is chosen whatever CurrentLevelModel.Time's type is, and the (float) on the upper bound adds nothing.

The same cleanup goes through the associative series and memory scoring, the HO timer display, the pipeline sound name formatting, the application aspect ratio and the HO oscillation null checks, so I'll keep the style the same everywhere. A test should pin aspectScale for a 9:19.5 screen against a 9:16 base, and check the time bonus at zero, partial and over-time elapsed values. Both must match what the current code returns.